In the wound detail view, the Tunneling and Undermining rows always read "Yes" in the else-branch that populates them, whatever the wound record says. In that same branch the two tunneling location rows show depth and area text. The rows should instead show what the record actually holds for whether tunneling or undermining is present, and the tunneling location rows should be left empty. Clinicians rely on this screen, so a hard-coded "Yes" misstates the wound.

In the else-branch for tunneling, the view sets Tunneling.Value to the literal "Yes". It then fills Tunneling1 and Tunneling2 by formatting tunnelingFormat with the location 1 and location 2 depth and area. The undermining block does the same: Undermining.Value is hard-coded to "Yes". Nothing in that logic looks at woundData.WOUNDTUNNELINGPRESENT or WOUNDUNDERMININGPRESENT, so a record flagged "no" still shows "Yes". The file already has GetYesOrNoTextFromIndex, so I'll convert each presence field with int.Parse on its ToString() and pass it there. I'm not adding a new mapping, so the wording stays consistent with the other yes/no rows. For the tunneling locations the wanted result is that Tunneling1 and Tunneling2 are cleared, so I set both to null. The depth and area locals are already unused in that branch, but they are harmless.

The edge case is the presence value. If it is null or not numeric, int.Parse will throw. I still need to check how this value is stored and whether the surrounding branch condition already rules that out. A test should cover a record with tunneling or undermining marked "no" and confirm the text comes from GetYesOrNoTextFromIndex rather than a fixed "Yes". It should also check that Tunneling1 and Tunneling2 end up null in that branch.